The ticket header item in BravoVo.Views carries a public IsHighlighted flag whose only reader is a test. The tickets test reaches into the view through the label's parent and checks that flag, not what the user sees. The flag should go, leaving the view without test-only state. The tickets test should instead confirm that the active section's title is bold in the primary colour and the inactive ones are plain white.

Right now RALSATOTicketHeaderItem keeps an IsHighlighted property. ActivateView sets it to true and UnHighlightLabel sets it to false, next to the real visual changes on _titleLabel. In ActivateView that means bold plus the PrimaryColor resource. In UnHighlightLabel it means FontAttributes.None and Color.White. The test helper IsHighlighted finds the element "RALSATOTicketHeaderItem.Label." + section, casts its Parent to the header item and reads the flag. So the test depends on the BravoVo.Views type and on a property that exists only for it. It could also pass while the label looked wrong.

I am removing the property and its two assignments from the view. The styling code stays exactly as it is. In the test, I am replacing the boolean helper with AssertHighlighted(section, highlighted). It casts the found element to a Xamarin.Forms Label and asserts both FontAttributes and TextColor. The expected colour is read from Application.Current.Resources["PrimaryColor"] rather than hard-coded, so the test follows the theme. Checking both attributes catches a half-applied state. The test no longer needs the BravoVo.Views using.

The single-trip/day-ticket test should still pin three things. Single trip is highlighted at first. After tapping Tagestickets, the day ticket is highlighted. Single trip is then back to plain white. That last check matters because the doc comment says the command unhighlights every header before the title is highlighted. I still need to search for any other users of IsHighlighted before deleting it.